The Dobk (treasure grab) UI test is flaky around the 10:00 opening time. It sleeps until just after 10:00 on `RoleManager.msInst.NowRealDateTime`, then taps the missing fragment once. When that clock and the server's idea of "10:00" drift apart, the game shows "每天10:00后才能夺宝" and the grab button never appears, so the test fails. The test should wait until grabbing actually opens.

The test currently works out a sleep time as the gap between now and 10:00:01 today on `RoleManager.msInst.NowRealDateTime`, clamped to zero. It sleeps that long, taps `fc2/p1` once, and asserts the `grabBtn` under `dobkGrabUi` shows up. That single tap depends on the computed time matching the moment the game actually allows grabbing. If the client's real time is slightly off, the tap lands too early, the game rejects it with the "每天10:00后才能夺宝" message, and the assertion fails.

I want to stop predicting the opening time and instead poll the game's own behaviour. I'll hold the grab-button path in a local constant. Then I'll loop, bounded to 40 iterations and ending early once the button exists. Each pass sleeps one second, taps the fragment, and waits until either the button appears or `ArenaTests.Shown` reports the 10:00 message. That gives roughly 40 seconds of tolerance. It also fixes the early-tap case. If the game is already past 10:00, the first pass succeeds, apart from one initial one-second sleep. The final `Play.Until` assertion still catches a real failure after the loop runs out. I need to confirm that `ArenaTests.Shown` is reachable from here and matches toast text. The test should pin down that grabbing succeeds whether it starts before or after 10:00.